The inventory voucher service no longer lines up with the code around it. The document series kinds for stock entries and exits have new names. The inventory recording call names its document reference parameter differently. The request and summary types use their own direction and concept enums, separate from the domain's. Posting a voucher, previewing the next voucher number and building the concept summary all need to work against these current definitions. Each should behave as before: same series, same stored direction and concept, and the voucher linked to its stock movements.

Today the service posts a voucher in three steps. It draws a number from the series chosen by direction, using `SeriesKind.InventoryIn` or `SeriesKind.InventoryOut`. It builds an `InventoryVoucher` straight from `request.Direction` and `request.Concept`. Then it records each line through `_inventory.RecordAsync`, passing the voucher id as `refId`. The summary groups vouchers by `v.Concept` and feeds that key directly into `VoucherConceptTotalDto`. `PeekNumberAsync` maps the requested direction to the same two series kinds. All of this assumes names and types that the surrounding code now defines differently.

The causes are renames and a split of types. The series kinds are now `StockIn` and `StockOut`. The recording method's reference parameter is now `documentId`. The direction and concept enums on the request and DTO side are distinct from `Domain.Inventory.VoucherDirection` and `Domain.Inventory.VoucherConcept`. Neighbouring code follows the same pattern: the product report now uses `MovementType.Initial` and `AdjustmentOut` and renamed record members. So this is alignment work and not a behaviour change.

For the series I switch to the new names. For the movement I pass the voucher id under `documentId`, keeping the named-argument style so its position stays unambiguous next to `reason`, `userId` and `ct`. For the enums I cast between contract and domain types at the boundary. The voucher gets the domain direction and concept cast from the request values. The summary DTO gets the contract `VoucherConcept` cast from the domain group key. I could instead change the service signatures to take domain types, or write explicit mapping switches. But `PeekNumberAsync` already takes the contract `VoucherDirection`, and `VoucherConcepts.Label` is still called with the request concept. Keeping contract types at the service edge and converting only where the domain needs them touches the least code.

The cast is only correct if each contract enum and its domain twin share the same underlying values, member for member. I still need to check both pairs. A mismatch would silently store the wrong direction or concept, and the summary would report the wrong labels. The series lookup has a similar dependency. `PeekNumberAsync` compares `(int)x.Kind == (int)kind` against stored `DocumentSeries` rows, so `StockIn` and `StockOut` probably need the same numeric values the old kinds had. Otherwise existing series rows would no longer be found, and numbering would restart from the default format. The `isIn` flag still selects the movement type and the sign of the quantity, and that logic stays unchanged.

Nothing else in this service's flow has to move. The out-line cost still comes from the recorded movement, and the in-line cost still falls back to `product.Cost`. Other callers of `RecordAsync` that pass `refId`, and other users of the old series names, probably need the same update. Those are worth a search across the project.

Tests should pin down several things. An In voucher and an Out voucher each take their number from the matching series. `PeekNumberAsync` returns the number that the next posting then actually receives. The stored voucher keeps the requested direction and concept for every enum member, which exercises the casts. Each recorded movement carries the voucher id as its document reference. The concept summary reports counts, quantities and totals under the right contract concept.